When loading the settings file fails, for example because a Subfolder or Nonfile value is not "True" or "False" or the XML is malformed, the exception escapes and the file stays open. The same happens if saving fails partway. The open handle keeps the file locked, so a later save or reload in the same session can fail with a sharing error until the process exits or the garbage collector runs. Both saving and loading should always release the file, whether they succeed or throw, while the exception still reaches the caller.

Right now Save opens a FileStream, wraps it in an XmlTextWriter with EUC-JP encoding, writes the root setting element, one folder element per FolderListData (name, subfolder, nonfile), one file element per FileListData (value), closes the root, and only then calls xtw.Close() and fs.Close(). Load builds an XmlTextReader over its stream, sets XmlResolver to null, walks the nodes, creates records on start tags, fills their fields with ReadString, adds them to the lists on end tags, and closes the reader and stream after the loop. In both methods the Close calls are reached only on the normal path.

Load has several ways to throw before it gets there. bool.Parse throws a FormatException for anything other than "True" or "False" (any case, surrounding spaces allowed), and the file can be hand-edited. Malformed XML makes xtr.Read throw. A Name or Value element that appears before its Folder or File parent dereferences a null folderNow or fileNow. Save can throw while writing, for instance on a null entry in either list. In every case the stream stays open until it is finalized. On Windows that usually means the settings file stays locked, so the next Save against the same path fails even though the user has done nothing wrong.

The fix I want is to wrap the work in each method in try/finally and move the Close calls into the finally block. The exceptions keep propagating unchanged, so any caller that already catches and reports them keeps working. I am deliberately not switching to using blocks. The file closes its resources with explicit Close calls, and keeping that style means the new structure matches the existing code and the existing comments. In Save, the try starts right after the writer is constructed: the Formatting assignment, WriteStartDocument, both loops and the closing WriteEndElement for the root all go inside it. In Load, the whole read loop goes inside. The reader's setup, including the resolver assignment, stays ahead of the try.

There are a few edge cases in the finally blocks. XmlTextWriter.Close and XmlTextReader.Close probably close the underlying stream themselves, so the following fs.Close() runs on an already closed stream. Calling Close twice on a Stream is harmless, so keeping both calls is fine and makes the intent explicit. If an exception happens mid-document in Save, xtw.Close() will probably try to end any open elements and flush before closing, and an exception from Close itself would then skip fs.Close(). That is an unlikely path, and the writer closing its stream probably covers it anyway.

Nothing else needs to change. The method signatures, the element names, the EUC-JP encoding, the "True"/"False" format written by bool.ToString, and the rule that records are added only on their end tag all stay the same. The only behavioral difference is that the file handle is released when an exception occurs. Callers of Load and Save are probably worth a quick look to confirm that they catch and report exceptions rather than relying on the file staying open.

A test should write a settings file whose Subfolder element contains something like "yes", call Load, and assert that a FormatException is thrown. It should then confirm the file is no longer held, either by opening it with FileShare.None or by calling Save on the same path and checking that it succeeds. A second case should feed malformed XML and make the same check. A normal round trip through Save and Load should still restore the same folder paths, flags and file names, which shows the restructuring has not changed the output.